Symbol and line style rules in a style still take effect after a user disables them. The existing comments even say that Enabled is not checked. Unchecking a rule should stop it from changing how features render, just as users expect a disabled rule to behave.

Two loops iterate over style.Rules. One handles rules whose ValueType is Symbol, the other handles LineStyle. Both decide whether a rule applies only from its ValueType, then compare the layer's column value against rule.ColumnValue. Neither reads rule.Enabled, and the comments on them say so. A disabled rule can therefore still match and set the symbol or line style. The simplest fix is to add rule.Enabled to each existing type check and rewrite the comments to match. I prefer this to filtering the rules list up front, because it keeps the change local to these two loops. Other rule types may need the same check, but that still needs a look.

The line style path uses Convert.ToInt32 on ValueResult, which throws on values it cannot convert. With the new check, a disabled rule holding a bad value never reaches that conversion. Tests should cover three cases. A disabled symbol rule whose column matches must not affect the result. A disabled line style rule must be skipped the same way. An enabled rule must still apply as before.